In Transform.GetScaledBounds, the local variable holding the result is named "unscaled", but it holds the scaled rectangle. That name says the opposite of what the method returns, and it misleads anyone reading or changing the bounds math. The name should match the value, with behaviour unchanged.

GetScaledBounds finds the centre of Bounds. It builds a rectangle of Bounds.Width * Scale by Bounds.Height * Scale around that centre. If there is a Parent, it offsets the result by the parent's X and Y only; the comment says the parent's scale and its own parent are ignored. The local that holds this result is called "unscaled", which is plainly wrong. A reader could easily think the scale is being undone, or that a step is missing. Renaming it to "scaled" is the whole fix. I am not touching the arithmetic or the parent-offset rule, even though that rule is arguably limited.

This is part of a small naming cleanup. Elsewhere, a bounds local called "transform" and a style string called "italicStr", which also collects "_bold", get names that match what they hold. Nothing outside the method sees the local, so callers are unaffected and no test needs to change. At most, an existing test of GetScaledBounds with and without a Parent should still pass as it does now.